In the disconnect test for the Android Bluetooth service, the SmartLink 1001 device is looked up twice from the device list. Once is enough: look it up once and use that same device both for connecting and for the simulated ACL disconnect broadcast, so the two steps match.

Right now the test creates a BluetoothDeviceDroid from an inline devices.Single lookup of "SmartLink 1001". Later, just before it builds the ActionAclDisconnected intent, it runs the same query again into a local named own. The two lookups should give the same device, but the duplication hides that the connect target and the disconnect extra are meant to be one object. It also means the list is searched twice. If the name ever changes, one lookup could be updated and the other missed.

I'll move the own variable up to where SetBluetoothDevice is called, wrap it in BluetoothDeviceDroid, and reuse it later in PutExtra. The order of the assertions stays as it is. The test still checks that IsConnected turns false and that exactly one disconnect reaches state.Disconnected, and now it clearly does so for the device it connected to. Nothing outside the test needs to change.